This entity compares equal by its Airport, ProcedureIdentifier, Runway and PointIdentifier values, but it has no matching hash code. So two equal instances can hash differently, and dictionaries, hash sets and LINQ Distinct misbehave. Equal instances need to produce equal hash codes.

The class has an Equals that compares Airport, ProcedureIdentifier, Runway and PointIdentifier, probably through Equals(other). Without a GetHashCode override, the hash falls back to reference identity. That breaks the contract that equal objects hash alike, so lookups in hashed collections fail for value-equal keys. I override GetHashCode using the same four members Equals uses, treating null as 0 so a missing airport or runway does not throw.

GetIdentifier already builds a string key, and I could hash that string instead. I don't, because nulls add nothing to that key and the parts are joined without a separator, so different member combinations may produce the same string. Its semantics also need not match Equals. I combine the fields with the usual multiply-by-397 and XOR inside unchecked, so overflow cannot throw. If the member types are themselves entities, their own GetHashCode implementations need a look. A test should confirm that two equal instances give equal hashes, including with null fields, and that such an instance is found in a HashSet.